The business shop's cat has no coverage in the UI tests, and the existing guest-flow test can stop too early. Tapping the shop cat should open the feeding popup and show the current food level in the form "Food N/100". Feeding for hearts should raise the level and take the right number of hearts. Once the cat is full, another feed should be refused with "The shop cat is full." and should not charge anything. The guest loop should also keep going until the shop has actually earned experience, not just until the heart-ad confirm popup appears.

The guest-flow test in BusinessTests currently loops up to 40 times, waiting 4 seconds and tapping HBusinessShopHomeUI._btnGather. It stops as soon as the PopupAdsHeartComfirm popup shows. That popup can appear before any guest has been served, so HBusinessManager.Instance.shopExp may still be zero when the loop ends. The later assertions depend on progress in the shop. I want the loop to end only when the popup is showing and shopExp is above zero. I'm raising the cap to 60 so the stricter condition has room to be met. At the end of that test I also tap HBusinessMaster[1]._btnCat and check that HPopupFeedShopCat shows "Food X/100", where X comes from HBusinessShopManager.Instance.GetHungerPoint(). That confirms the popup reflects the manager's state rather than a hard-coded value.

For the feeding rules I'm writing a separate test. It seeds PlayerPrefs "BusinessShop" with an unlocked shop, furnitures 1 and 8 equipped, hungerPoint 50 and feedTime -1. Starting from known state avoids depending on how the earlier flow left things. After one tap on _btnFeed1 the popup should read 60/100. The grown cats add hearts over time, so I check hearts with ranges rather than exact values: the cost should land between 190 and 200 fewer hearts.

Next I call Feed(5) directly to reach 100 and assert GetHungerPoint() is exactly 100. Reaching it through the UI would mean many taps and would spend hearts I'd rather not track. At 100, another _btnFeed1 tap must show "The shop cat is full." in PopupFloatingTips and must not charge. Hearts should stay between the previous value and 10 above it, allowing only for passive gains. This covers the cap on hunger and the refusal when full. It probably also needs a check that the feed handler refuses before it deducts hearts.